The organization-type enum now names its group member Groups, not Group, so pages and helpers that still use the old name no longer build. Group membership removal, person-to-group assignment and group listing need to work again under the new name.

When a member is removed from a group, this page builds the organization with OrganizationType.Group and the selected tree node's Guid. It then removes the person from PersonCollection and updates the organization. The enum member has probably been renamed to Groups elsewhere. That breaks every reference to the old name: here, in PersonForGrop, in OrganizeHelper.GetSysGroup, and in the factory switch that maps the type to a GroupInfo. Each reference needs the new name. Keeping an alias for the old member would hide the rename, so I am not adding one.

One edge case needs care. PersonForGrop compares PostInfo.OrgType with OrganizationType.Groups.ToString(), which now gives "Groups" rather than "Group". Any stored OrgType values written under the old name would then stop matching, so the data still needs a look. A test should check that removing a person from a group persists, and that group posts are still kept when the post list is filtered.